Several null checks on Unity objects use a double negation such as `!!item`, which reads like a typo and makes simple existence tests harder to follow. We want these checks written as plain existence tests, with no change in behaviour for `useItem`, `hasItem` or the renderer toggling.

In `useItem` and `hasItem`, and in `changeRenderer` of `GlowEffectController`, a Unity object is tested with `!!`. The inner `!` goes through UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false, and the outer `!` flips the result back. So `!!item` gives the same answer as converting `item` to bool directly. The second negation adds nothing, and readers may wonder whether it was meant to be a single `!`. I'll use the object directly as the condition. In `hasItem`, `&&` needs bool operands, so the same implicit conversion applies and the return value is unchanged.

This is purely a readability fix. I'm keeping Unity's conversion rather than switching to `item != null`, so destroyed objects are still rejected the same way they are today. Other `!!` uses in the project probably deserve a quick look too. A test should check that `hasItem` returns false for null and for a destroyed object, and true for a stored item. It should also check that `useItem(null)` does nothing.